The import form can build a preview of the rows and show a summary, but nothing actually imports them. Users need to import the valid rows using the form's opening date and warehouse, confirm before doing so, and be told how many rows went in.

Right now the form only builds `_preview` and writes the summary into `_sum`: row count, valid rows, invalid rows and the opening total. There is nothing that hands the preview to `ImportService`. I'm adding a commit step that requires a preview to exist. If none exists, it tells the user via "msg.previewFirst". Otherwise it asks for confirmation with the valid count. It then calls `ImportService(S).Commit` with `_date.Value.Date`, to strip the time part, and the warehouse from `Ui.IntVal(_wh)`, falling back to 0 when empty. Finally it reports the returned count.

The subtle case is a double import. Clicking twice would import the same rows twice, so I clear `_preview` right after committing. That forces a fresh preview, which I prefer over tracking a "committed" flag. I still need to wire a button to call this and add the three message keys. A test should pin down that a second commit without re-previewing imports nothing.